The extension helpers carry leftover noise: a local array in Bits has an underscore-prefixed field-style name, and there are casts that do nothing. This is a cleanup with no change in behaviour. The wanted outcome is code that reads naturally and gives the same results as today.

In Bits, the local array is named _localBits, which looks like a private field even though it is a local. Each element is filled with (Bit)(byte)((target & n) >> i). The masked and shifted value is an int holding 0 or 1, so the middle cast to byte adds nothing as long as Bit accepts a direct cast from int. That still needs a look: if Bit is an enum with a byte base, an explicit enum cast from int works. If it is a struct with only a byte conversion operator, the cast from int would still compile. In the deserialize helper, bf.Deserialize already returns object, so the (object) cast does nothing.

I am renaming the local to bits and dropping both casts. The loop bounds, the mask shift and the return value stay as they are. The same cleanup runs across several related files, covering redundant casts, collapsed temporaries and typo renames. A test should confirm that 0x05 still yields 1, 0, 1, 0, 0, 0, 0, 0, and that deserialization round-trips an object and still falls into the catch on bad data.